Several members of the humanoid teaching program's main form have names that are misspelled or misleading, which makes the code hard to read and search. EmergeIK_XYZOFFset, RetrieveCurrentcoodfrom_IK and Upload_Currentcoodto_IK have broken casing and a misspelled "coord". The form's shared status word is called BitArray, which reads like the .NET collection type. The registry helpers' names do not say what they do. We want these members renamed consistently to names that describe them, with no change to behaviour, so later work on the IK drag handling and the serial-status logic is easier.

Today the IK drag handler calls EmergeIK_XYZOFFset with a leg index of 0 or 1 and a single non-zero X, Y or Z offset. The offset is scaled by 0.185 from DragDropOffset, and some axes take the negated drag value. When the call returns true, the handler calls RetrieveCurrentcoodfrom_IK and writes m_RobotIK.fX, fY or fZ into textBox_IK_L or textBox_IK_R, and into the other box too when checkPosMr is checked. The port-open path writes the port name through WriteStringConvertRegistry and clears three ALR_BRD flags on BitArray. The port-list refresh compares toolStripLabel_PortName.Text with RxTempReg("COM Port"). None of these names says what the member does. "coodfrom" and "XYZOFFset" look like typos. BitArray is easy to confuse with System.Collections.BitArray, although it is a Constants.Flag field.

The fix is a pure rename. EmergeIK_XYZOFFset becomes EmergeIK_XYZOffset. RetrieveCurrentcoodfrom_IK becomes RetrieveCurrentCoordFrom_IK, which pairs with Upload_Currentcoodto_IK becoming Upload_CurrentCoordTo_IK. BitArray becomes StatusFlags. WriteStringConvertRegistry becomes WriteStringToRegistry and RxTempReg becomes RxStringReg. While I am in the code I also take the other misnamed members in the same pass: m_MotionNameRRx becomes m_MotionNameRx, UpdateFilePROTOCOLGridView becomes UpdateFileMotionGridView, and TranslateAndConvertImage becomes TranslateAndRotateImage, since that function translates and rotates the horizon image. The crossHandler delegate declared at the top of the form file looks unused. I will confirm that with a search before I delete it.

I prefer renaming the declarations to adding wrappers or [Obsolete] aliases under the new names. These members are form-private or used only inside this project, so keeping both names would just double the confusion. Renaming the enum flags themselves, such as the ALR_BRD_ or Emerge* members, is out of scope. Only the field that holds them changes name.

There is one risk to watch. tabPage_Pose_MouseMove is becoming tabPage_MotionStpPose_MouseMove, and event handlers are wired by name in the designer file. I need to check the designer's MouseMove subscription and update it, or the build breaks. Reflection or string references are the same kind of risk: if anything looks up a handler or field by name, a rename will not be caught at compile time. A project-wide search for each old name should clear that up. The registry key string "COM Port" stays exactly the same, so any port name already saved still reads back, and the splash-screen comparison behaves as before.

Every use of BitArray has to change as well, not only the declaration. The serial receive handler sets OnRobotCommandAck, OnRobotCurrentStatus, OnRobotZeroPosition, OnRobotBasicSetting, OnRobotBasicPose, OnRobotCurrentPose, OnIronActionCommandAck and the Emerge*Display flags. The motion-data writer sets EmergeMotionDataDisplay. The timer code that tests and clears these flags probably lives in files I have not touched yet and needs the same edit. The compiler will list whatever I miss.

For verification, a clean build is the main check, because any stale name becomes a compile error, except for names used through reflection or designer strings. Behaviour should not change at all. A manual run should show that dragging each IK axis on both legs still updates the matching text box, including the mirrored box when checkPosMr is checked. Opening a port should still save it and bring it back on the next start. Status flags should still drive the display refresh.